The attachment handling in this business-logic class relies on a dataset helper that has to be created just to remove duplicate attachment rows, and one exception handler returns what looks like the wrong variable. Attachment lists should still come back with one row per IDOC_ID and REVISION_NO and a primary key on IDOC_ID. A caught exception should report failure through the method's intended return value.

In two places the code news up a CUtilities_DataSet only to call SelectDistinct on the first attachment table with the keys IDOC_ID and REVISION_NO. It then puts a primary key on IDOC_ID and swaps the new table into oDsAttach. The helper instance holds no state, so I want the distinct selection to come from CCustomProperties.SelectDistinct, which takes the same table and key array. That drops the dependency on CUtilities_DataSet in this file, probably so the project no longer needs that utility. I am keeping the surrounding steps as they are: setting the primary key, removing the old table by its trimmed name, and adding the new one. I still need to check that CCustomProperties.SelectDistinct keeps the column schema and returns rows in a form where IDOC_ID stays unique. Otherwise setting the primary key would throw when one document has several revisions.

Separately, one catch block stores ex.Message in rsErr and returns iRet, but iRet is only set to 1 after the try. The method's result is probably meant to come from iReturnval, so the catch should return that. I need to confirm iReturnval holds a failure value at that point. A test should feed duplicate IDOC_ID/REVISION_NO rows and check there is one row per key. It should also force the exception and check that the failure code comes back with rsErr set.